The MobileDebug overlay stores the world-space position of the screen's top-right corner in a local variable with a juvenile, meaningless name. Give it a name that says what it holds, so the debug code reads clearly, with the displayed text and values unchanged.

In the text update, MobileDebug calls Camera.mainCamera.ScreenToWorldPoint with (Screen.width, Screen.height, 0) and stores the result in a local named pooper. It then uses that local's x and y, each doubled, for the "Screen to World Point" line. The name says nothing about the value and does not belong in a codebase others read. The value is the world-space point at the top-right corner of the screen, so worldCorner fits, and it also explains why the code doubles the coordinates to get an extent.

This is a rename only. The ScreenToWorldPoint call, the concatenated label text, and the x*2 and y*2 arithmetic all stay the same. The variable is local to this block, so only its two uses need to change and nothing outside the file can depend on it. There is no behavior to test. Checking that the overlay still compiles and shows the same string is enough.